Several flight and scaling scripts track how far along their path an object is in a private float named `derp`. SoldierRocketController is one of them; VPsyker_Bolt, Bolty_RocketElbow_Controller, the Ninja combo-strike and flip-kick scripts and ThunderclapController are others. The rocket's `Init` parameter is also named `targetLoca`. These names say nothing about their purpose, which makes the interpolation code harder to read and review. The fields and parameters should carry names that describe what they hold. Behaviour must not change, because these scripts drive visible projectile arcs and timings.

In SoldierRocketController, `derp` is the interpolation fraction of the rocket's flight. Each Update adds `Time.deltaTime * speed` to it and feeds it to `Vector3.Slerp` between `fromCenter` and `toCenter` around `arcCenter`. When it reaches 1, the code sets it back to 0, calls `DoExplosionParticle` and clears `go`. It is private and only counts progress from 0 toward 1, so `progress` is the honest name. In `Init`, the parameter `targetLoca` is only copied into `targetLoc`. The trailing "a" is unclear, and `target` reads cleanly next to the field.

This is a pure rename. I am not pulling the shared "advance t, interpolate, stop at 1" pattern into a common helper, even though the same shape appears in the bolt, elbow, ninja and thunderclap scripts. Each one differs in details. One is a Slerp around an arc centre. One has a miss cutoff past 0.5. One has a two-speed middle band. One is a two-leg flip that resets to 0, and one clamps to 1 before starting a coroutine. Folding them together would risk changing behaviour, which is exactly what this task must avoid.

The field is private, so no serialized data or inspector values reference `derp`. The `Init` parameter rename only affects callers that use named arguments. I still need to check the project for any named-argument call with `targetLoca` before renaming it. Comments that mention `derp` must change too, as in ThunderclapController and Ninja_FlipKickScript, so they stay accurate. A test should pin down unchanged behaviour for the rocket. With speed 1, the rocket should still reach bounceEnd and explode after about one second of deltaTime. Progress should still reset to 0, and `Init` with `miss` set should still shift the target.